The Antrea monitoring cmdlet classes InvokeListAntreaHeartbeatConfig and InvokeListAntreaStatus, like many sibling Invoke* cmdlets in the Policy SDK, are not declared to PowerShell as cmdlets. Users should be able to run Invoke-ListAntreaHeartbeatConfig and Invoke-ListAntreaStatus once the module is imported. Command discovery, Get-Command and help should also work for them like for any other cmdlet.

Today these classes derive from OpenApiInvokeCmdlet and carry only an OutputType attribute. The operation registry builds CmdletInfo objects by hand with the names "Invoke-ListAntreaHeartbeatConfig" and "Invoke-ListAntreaStatus". PowerShell only exposes a class as a command when it carries a CmdletAttribute. Without one, the module loader probably skips these types, so the names exist only inside the registry and not as real commands. I'll add System.Management.Automation.Cmdlet("Invoke", "ListAntreaHeartbeatConfig") and the matching ("Invoke", "ListAntreaStatus"), each next to its OutputType. The verb and noun must match the registry names exactly, or discovery and the registry will disagree. Invoke is a standard approved verb, so it should raise no unapproved-verb warning.

The same gap exists in the Heatmap, Connectivity and GuestIntrospection classes, so those get the identical attribute. I'm also switching the registry's ApiOperation calls from named to positional arguments. That depends on the constructor's parameter order staying name, policyName, path, method, type, accessorFactory, tags, configurationFiles, operationCmdlet, relatedBodyCmdlets, which I still need to check. A test should import the module and assert that Get-Command resolves both names to these types. It should also confirm that the registry's CmdletInfo names equal the attribute-derived names.